Two card-play bugs need fixing. First, after the highest remaining card of a suit is played, the game's record of the top card still held in that suit can come out wrong. Emptied hand slots, which hold -1, can be read as cards of the first suit, and that record drives play decisions. Second, a played card sometimes lands on the table at the wrong angle instead of its seat's intended angle.

In `onCardReceived`, when the played card's rank (`cardID % 13`) equals `maxCards[kart_tur]`, I rescan every hand for the highest rank still held in that suit. Played slots in `playerCards` hold -1. With integer division, -1 / 13 is 0, so `(playerCards[c, j] / 13) + 1` gives 1 and the slot passes the suit test for suit 1. The rescan then looks at `-1 % 13` as though it were a real card. The fix is to skip -1 before the suit test. That is simpler than changing how played slots are marked, which other code probably depends on. A test should clear all four hands, leave one suit-1 card of rank 12 in seat 0 and one of rank 11 in seat 1, play the 12, and check that `maxCards[1]` becomes 11.

The placement problem is in the branch for `row_id != 0`. It sets the position and then calls `transform.Rotate` by `cardFinishPos[row_id,2]`. `Rotate` is relative to the current rotation, so any rotation the object already has is added to the target angle. I'll reset `localRotation` to identity before rotating so the final angle is always exactly the seat's value.